Expression nodes in the C namespace have no simple way to hand back their constant value as a number. Callers have to describe the expression themselves, check for null and check whether it is an integer. A direct way to read a node's constant value as a real number or as an integer, with null when there is none, is wanted so these checks are not repeated everywhere.

Today the abstract base class exposes DescribeExpression, which returns an ExpressionInfo, or null when the node has no constant description. Every caller that wants a number has to null-check that result and then call GetDouble, or call IsInteger before GetInteger. That boilerplate is easy to get wrong, especially skipping the IsInteger guard. I'm adding two virtual helpers on the base class that wrap this: GetDoubleValue returns info.GetDouble() or null, and GetIntValue returns info.GetInteger() only when IsInteger() holds, otherwise null.

I make them virtual rather than abstract so existing subclasses keep compiling. A subclass that can compute its value more cheaply than building an ExpressionInfo can still override them. The nullable return matches the "or null" contract the other members already use. Call sites that repeat the pattern probably should switch to the helpers, and that needs a look. Tests should pin down three cases: a null description yields null from both helpers, a non-integer constant yields a double but a null int, and an integer constant yields both.